The tag insertion path in the tags editor, and the tag-name parsing in the editor controls, use placeholder local names such as obj, flag, obj2, character1 and character2. These names say nothing about what the values hold, so the code is hard to read and review. The wanted outcome is clearer local names that say what each value is: the tag object, whether it is new, the wrapper returned, the bracket and dot separators. Behaviour must stay exactly the same; this is purely a readability cleanup.

Insert takes an optional tag object and a name. When no tag is passed and TagNameSet does not yet hold the name, it allocates an "Integer" tag through the allocator and names it via ITypeString.SetName. In that case it marks the result as new. It then builds a TagWrapper, registers the clone and item-index handlers, and sets IsNew. If the name is added to TagNameSet, it wraps the tag in a DataWrapper at index 0, adds that to the virtualizing collection if one exists, and returns it. Otherwise it returns null. The locals obj, flag and obj2 hide all of this: flag is really "is this a freshly allocated tag", and obj2 is the DataWrapper handed back.

I'm renaming the locals to tagObject, isNew and dataWrapper, and in the name-parsing control character1 and character2 become bracket and dot. I'm keeping these as local renames rather than restructuring anything. For example, I won't fold the redundant tagWrapper.IsNew assignment into the constructor argument, and I won't swap the IndexOf('[') literals for the new locals, because any of that would risk a behaviour change in a pass meant to be purely cosmetic.

Nothing outside these methods should need to change, since only local variable names are touched and no signatures move. The existing comments stay unchanged. Tests should still pin the behaviour: a null tag with an unseen name yields a new Integer tag flagged IsNew. A duplicate name returns null. Parsing "Motor[2].Speed" still gives "Motor".